The async state-machine structs in InvoiceInsuranceForm and several other billing and results forms are declared in more than one place. This blocks a clean build and makes their fields hard to follow. Each should have exactly one declaration, and the charge-invoices flow should behave as before.

Inside InvoiceInsuranceForm, ChargeInvoicesStateMachine is a private partial struct. This block gives it a StructLayout(LayoutKind.Auto) attribute and its fields: State, Builder as AsyncTaskMethodBuilder<IList<int>>, Invoices, Owner, Closure, ChargeIdResult, ChargeAwaiter and IdsAwaiter. Because the struct is partial, the part that implements IAsyncStateMachine, with MoveNext and SetStateMachine, probably lives elsewhere and may declare the same fields and attribute. That would cause duplicate-member and duplicate-attribute errors. The same pattern appears across other billing forms, so I'm deleting this block in all of them rather than stripping fields one by one.

Before deleting, I still need to confirm the remaining part of ChargeInvoicesStateMachine declares every field its MoveNext uses, and that it keeps the layout attribute. Otherwise the struct loses state. The same check applies to the sibling structs and to the async entry methods moved out elsewhere. A test should pin down that the project builds and that charging invoices still completes with the returned charge ids.